Ticking the "Force update" checkbox on the device form has no effect: nothing reacts when its state changes, so the online update still runs as if it were unchecked. The checkbox should actually turn forced updates on or off. Separately, the form's checker property should use the update-capable checker type that the update code now relies on.

Today the form holds p_Checker as a GARRALIACheckerDetection, and the chk_ForceUpdate checkbox sits on the form without any handler. The update path in OnlineMode (UpdateCheckerDevice) reads mainDeviceUser.p_Checker and is moving from DetectChecker to CheckerFindPortCom. That method lives on GARRALIAChecker.UpdateChecker, so the property type has to change to UpdateChecker. The firmware Update overload also now takes an UpdateChecker. I keep the property's name and keep it settable, so existing callers that assign or read it only need the type to agree.

For the checkbox, I add chk_ForceUpdate_CheckedChanged, which passes chk_ForceUpdate.Checked to Online.ChangeForceUpdate. I also hook it up to CheckedChanged in the designer file. I forward every state change rather than reading the checkbox once when an update starts, so that unchecking it reverts the setting as well. A test should check that toggling the box both ways reaches ChangeForceUpdate with the matching value. I still need to look at what ChangeForceUpdate does if an update is already running, which the helper reading p_waitUpdateDevice seems meant to detect.